Enemy bullet sounds pick the wrong lifetime variant. The shortest-lived bullets get the longest-life sound, and every other band is shifted by one. Each lifetime band should map to its matching suffix, in order, so bullets sound as their lifetime suggests.

Right now the suffix chain maps the bands out of order. A lifetime below enemyBulletShortLifetime gets enemyBulletLongLifeSuffix. Below enemyBulletMidLifetime it gets enemyBulletInstantSuffix, below enemyBulletLongLifetime it gets enemyBulletShortLifeSuffix, and anything longer gets enemyBulletMidLifeSuffix. The comment above the chain calls this order deliberate, but it contradicts the constant names. By the comment's own description, the results are "_3", then empty, then "_1", then "_2". That rotates the variants, so the quickest bullets sound like the longest-lived ones.

I will keep the three thresholds and the strict less-than comparisons. The fix is to reorder which suffix each branch returns, so the bands ascend from instant through short and mid to long. The comment gets rewritten to match: under 1.25 empty, under 2.5 "_1", under 5 "_2", otherwise "_3". I could instead swap the suffix constants' values, but other code probably references those names, and that would spread the change. A test should check each band and the exact boundaries. A lifetime exactly equal to a threshold must fall into the next band up.